Tidy up two small spots in the post/request screen code. A boolean that picks material versus recipe is written as a redundant ternary. A comment says recipe items are looked up under "category value 2" when the code uses the food category. Both should read clearly without changing behaviour.

In PostManager, the check that decides whether the current request slot asks for a material wraps `currentRequestItem.index % 2 == 0` in `? true : false`. That ternary adds nothing, because the comparison already yields a bool. I'll keep the bare comparison. The even/odd alternation that drives `materialBox` and `recipeBox` stays exactly as it is.

In the loop over `postList`, the comment above the `GetMstItem` call refers to "category value 2". The code itself passes `ORMAccessMst.MstItemCategory.food` when the category is `recipe`. A raw number in the comment invites confusion if the enum ever changes. Naming the food category matches what the call really does, so I'd rather fix the comment than add a numeric cast to the code. The `i + 1` id mapping and the skipping of zero slots are untouched. Neither edit changes runtime behaviour, so no new test is needed beyond confirming the screen still alternates boxes and resolves the same items.